When page 23 of a cost report is open, a shared data refresh never reloads it. Every other page with an open form gets its grid shown again, but page 23 is silently skipped and can display stale values. It should refresh the same way the others do.

FetchAndLoadData switches on the current page's name. For each page whose form object exists, it calls Page_ShowGridData. The doc comment even says outright that ICFMR_Page23 has no case, so a refresh while on page 23 falls through and does nothing. Nothing about page 23 seems to need different handling. It has a form field, objPage23, which I can null-check like objPage20 and objPage24. I'm adding a case between those two that follows the same pattern. I'm not adding any special-case logic elsewhere, and I'm removing the remark from the summary because it will no longer be true.

The edge case is a refresh while page 23's form hasn't been created. The null check keeps that a no-op, as it is for every other page. Page_ShowGridData probably behaves correctly for page 23 through whatever it dispatches on, but that still needs a look. A test should open page 23, change its data underneath, call FetchAndLoadData, and assert the grid shows the new value.